When the Daltanor order importer reads an order, the customer from the row's Entidade column is only recorded on the document once a document equivalence is found. The customer should be set for every order, including ones later rejected for having no equivalence. That way the header is complete for whatever runs afterwards.

Right now, in the header-filling block, `.TipoMovimento` is fixed to "S" and `.TipoTerceiro` to 2 straight away. `.Terceiro` is only taken from `drow("Entidade")` inside the Else branch, after the equivalence lookup succeeds. So while the lookup runs, and on the UserError path that reports `errNoEqvParaDoc`, the header has a third-party type but no third party. Anything between those two points that reads `.Terceiro` probably sees an empty value. I still need to check whether the equivalence search itself looks at it. I'll move the assignment up next to `TipoTerceiro`, because both describe the entity and neither depends on the destination document. I'd rather do that than duplicate it in both branches.

The destination fields (`TipoDocumento`, `Serie`, `Sector`) stay inside the Else branch, since they come from `pvdocequiv.Destino`. A test should import several orders and pin down three things. Successful ones get the client's vendedor and ncontrib on the FT header. An order with no equivalence still returns the exact "não tem documento de equivalência" message. The per-order numbering and extension rows stay correct.